On PostgreSQL the data layer does not behave like SQL Server in two places. count(*) and sums of int come back as 64-bit values where callers such as Frm_添加条件 expect int. A quoted time of day like '12:00:00', which MagicQuery emits for time columns, is also not read as SQL Server reads it. Query results should match SQL Server so existing callers and conditions keep working unchanged.

Today GetDataSet fills the DataSet straight from Npgsql, so a bigint column such as count(*) arrives as long. This MagicQuery test expects the count in the first cell as 2L and passes only because of that. Code written for SQL Server unboxes these values as int and breaks. I could cast count(*) in each query, but the statements come from many places. So I will convert every long column to int inside GetDataSet, right after the fill. I rebuild each long column at the same ordinal, keep DBNull values, then call AcceptChanges so no row looks modified. Separately, ToPgSql will rewrite a quoted literal that is exactly a time of day into '1900-01-01 hh:mm:ss', the date SQL Server assumes.

This test's assertion has to change from 2L to 2, because the count now comes back as int. A new test should check three things for a query filtered on '12:00:00': the count column's DataType is int, the count value is right, and min() returns 1900-01-01 12:30.